The tutorial stage test races stage 1 to a clear and checks the first turn's action guide. It holds the race and yields only to its own button. What it never checks is that the tutorial's guides actually show their words. A guide could come up blank or with the wrong text and the test would still pass. The test should also pin the texts: the message guide that appears before the first turn, and the action guide at the turn. The player learns the controls from those texts, so a regression there matters.

Today TutorialStageIsRacedToAClear steps up to 900 frames while the car is ready. On each frame it checks whether InGameTutorialControl's guide is open. When it is, the test waits a second, asserts that the game is paused and the car hasn't moved, then clicks PanelTutorialInGameAction.OnClick_Close. It counts two turns and one guide. Nothing looks at what the panels say. The message guide (PanelTutorialInGameMessage) goes unobserved entirely, because it doesn't hold the race and the loop just drives through it.

The two panels need different handling. The action guide is easy: at the moment the test knows it is open, just before clicking its close button, I can find PanelTutorialInGameAction and assert that its UILabel texts contain "Tap the jump button at a turn sign to turn." The message guide is transient, and I don't know exactly which frames it is up. Asserting at one particular frame would be fragile. Instead, each frame I look for a PanelTutorialInGameMessage. If one exists, I union all its child UILabel texts into a HashSet<string>. After the loop, I assert that the set contains "Tap the jump button to jump over cones." Collecting over every frame tolerates labels that fill in a frame late, and it tolerates the panel appearing more than once. Matching with Contains over all the labels, rather than naming a specific label, keeps the test independent of the panel's child layout. One edge case: GetComponentsInChildren skips inactive children by default. That is what I want, since only visible text should count.

Running FindObjectOfType every frame costs a little, but once the first turn is made the loop already does FindObjectsOfType<Obstacle> each frame, so it is in keeping. The set needs System.Collections.Generic and LINQ's Select. LINQ is probably already imported because Any is used, but I should check the using lines. The header comment should also mention that both guides show their texts.

The test should pin three things. The action guide's text appears while the race is paused at the first turn. The message guide's cone text is seen at some point before the clear. The existing counts, heart loss, combo and lobby flow stay as they are.